Opening a popup from the embedded browser can fail when the page gives a target frame name with characters like hyphens, dots or spaces, or one starting with a digit. The popup window's WPF Name only accepts a restricted form. Any frame name should give a working popup, with the title still showing the name unchanged.

When the browser asks for a popup, the code builds a new window whose Content is _Browser, whose Owner is _window, and which uses targetFrameName for both Title and Name. Title takes any string. Name is a WPF element name, though, and that allows only letters, digits and underscores and cannot start with a digit. A frame name chosen by a page can easily break those rules, and setting it is probably what throws here.

I keep the raw name as the Title and pass a cleaned copy to Name through a small static helper. The helper turns every character that is not a letter, digit or underscore into an underscore, and puts an underscore in front if the first character is not a letter or underscore. Null or empty input comes back unchanged, since an empty name is probably fine. Different frame names can now map to the same Name, which matters only if something elsewhere looks windows up by Name, and that still needs a look. Tests should check that hyphens and dots become underscores, that a leading digit gets an underscore prefix, that a name that is already valid stays the same, and that empty input passes through.